The command factory looks up the command type in the incoming parameters with a hard-coded literal key "0". This hides what the key means, and it can silently drift from how other code names and serializes command parameter keys. The lookup should use the same named key convention the rest of the command parameter handling uses.

Right now `WebRichEditCommand.Create` reads the command type with `parameters[0.ToString()]` and unboxes the result straight to `CommandType`. The comment also says the type lives under key "0". That works as long as the client keeps sending the type under that index. But the magic number says nothing about meaning, and if the parameter indices in `JSONCommandParametersProperty` are ever renumbered, this lookup breaks without any error at compile time.

I'll build the key with `JSONImportHelper.StringKey(JSONCommandParametersProperty.CommandType)` so it comes from the shared enum. I'll update the comment to match. I still need to confirm that `StringKey` produces the same string as the integer's `ToString()` and that `CommandType` maps to 0. Otherwise existing clients will miss the key.

The unboxing behavior stays unchanged. A missing or wrongly typed value still throws, and `CommandsDictionary.TryGetValue` still decides the concrete type. A test should check that a hashtable keyed the way the client sends it still produces the expected command.